In the equip-upgrade effect loader, the spawned instance is held in a local called `tobj`, which says nothing about what it is. Rename it so that the instantiate, position, scale, animation lookup and destroy-on-complete steps read clearly. This is part of a wider pass tidying vague local names across the UI code, with no change in behaviour.

Inside the `OnGameObjectLoadComplete` callback, the loaded prefab is instantiated into `tobj`. It is parented under `parent`, given a local position with z set to -20 and a local scale of 1.5, and then searched for its `EquipUpgradeEffect` component and a child `AnimationHandler`. The `onPlayComplete` closure destroys `tobj` and unloads "Prefab/Component/Anim/EquipUpgradeEffect". The name `tobj` is the only unclear part. I'll call it `effectObj`, which matches the existing `effect` component variable and shows that this is the spawned effect instance.

I am only renaming a local, so every use inside the callback has to change together, including the capture in the `onPlayComplete` lambda. If I miss one, the code either fails to compile or refers to the wrong object. The names `effect`, `animaHandler` and `pos` already describe what they hold, so they stay as they are. Behaviour is identical, so no new test is needed. A compile check is enough, plus confirming that the effect still plays, destroys itself and unloads as before. Other files get the same kind of local rename in this sweep.